Several tests that need a framed wall turned into a Smart Assembly repeat the same three setup steps: frame the wall, create the assembly, then fetch the single assembly from the document. The copies have already drifted. Some build the wall-and-frames pair one way and some another, and the application object is made differently from file to file. Each test also carries framing and selection imports it only needs for this setup. We want one shared way for a test to get "the wall, framed and assembled", so the tests stay consistent and read as what they actually check.

Three tests in this file open the same way. Each makes a `UIApplication` whose `ActiveUIDocument` wraps the model's document. It then runs `MultiHostFramingService.FrameHostObjects` on a `FramingHost` around `model.Wall` with `FrameLayerType.Frame`. Next it calls `FrameAssemblyCreator.CreateAssemblyMock` with a list holding one `WallAndFrames`. Last, it takes `doc.Elements.OfType<AssemblyInstance>().Single()`. The first test builds the `WallAndFrames` with `WallAndFrames.Get(new FramingHost(model.Wall))`. The other two use the constructor `new WallAndFrames(model.Wall)`. Test files elsewhere repeat the same block, and some of them build the application as `new UIApplication(doc.Application)`.

This sequence describes the fixture, not any one test, so it belongs on `FramedWallModel`. There it can use `Doc` and `Wall` directly and return the `AssemblyInstance`. The method takes an optional `UIApplication`. The tests here keep their own `uiApp` and reuse it afterwards, for example for the sheet and workshop steps. They should hand it in so that framing, assembly and the rest of the test share one application. Tests that never touch a `UIApplication` can omit the argument, and the model then makes one the same way these tests already do. I considered a static helper in a shared test-utilities class. A method on the model reads better, though, and keeps the wall and document implicit.

For the `WallAndFrames` construction I pick one form, `WallAndFrames.Get(new FramingHost(Wall))`, which the first test already uses. That means the two tests that used the constructor change how the pair is obtained. I expect both forms to give the same walls and frames for a single freshly framed wall, but that still needs a look at `WallAndFrames`. If `Get` looks up or caches something that the constructor does not, these tests could behave differently. The files that used `new UIApplication(doc.Application)` will now get an application whose `ActiveUIDocument` is set. That should only help, since the framing service needs a `UIDocument` anyway.

The `.Single()` call stays in the helper. If framing or assembly ever creates zero assemblies, or more than one, the test fails at setup, as it does today. It does not quietly pick one. The helper should only be called once per model, because a second call would frame again and add a second assembly, and `.Single()` would then throw. None of the current callers do that.

After this, the tests here no longer name `FrameAssemblyCreator`, `MultiHostFramingService`, `FramingHost` or `WallAndFrames`. So the `Classes.Assembly`, `Framing.FramingServices` and `Selection` usings go, and the model's file gains `Classes.Assembly` and `Selection`. I need to check each file for other uses before dropping a using. In one file `Autodesk.Revit.UI` may become unused once no `UIDocument` or `UIApplication` is made there. Elsewhere, `Frame.Layers` can go in a file that no longer names `FrameLayerType`. The same replacement applies to the other test files that repeat this block, whether or not they pass an application.

No new test is needed, because the helper is pure setup. The existing tests should pass unchanged. In particular, the one that removes two studs from the assembly still finds the studs by `model.Stud` after framing, and the workshop and sheet tests still find exactly one assembly to work on.